Several model classes in the vSphere bindings derive from other models and provide their own typed `Equals` that takes the base model type. These derived versions only hide the base method; they do not override it. So the outcome of an equality check depends on the variable's declared type. When two derived objects are held through a base-typed reference, the base comparison runs and the derived class's logic is skipped. Equality should behave the same whatever the reference type, so that collections, lookups and change detection on these models work as expected.

In this file, `VcenterLcmUpdatePrecheckReportReport` and `VcenterLcmUpdatePrecheckReportReportSummary` each declare a plain, non-virtual `public bool Equals(...)` taking their own type. Further down, other classes declare a method with exactly the same signature, and their `Equals(object)` forwards to it with `input as` the base type. The same applies to the method taking `VcenterLcmUpdatePendingSummary`. Because none of these are virtual, the later declarations hide the earlier ones. A call made through the base type binds at compile time to the base implementation, so any extra comparison the derived class does is silently bypassed. The compiler probably warns about the hiding too.

The fix that matches the existing shape is to mark the base-type `Equals` as `virtual` and the derived ones as `override`. This keeps the typed entry point and its signature unchanged for callers, and makes dispatch depend on the runtime type. Adding `new` would only silence the warning and keep the broken dispatch. Removing the derived overloads would lose their logic. For the `VcenterLcmUpdatePendingSummary` override, the base declaration is probably in another file, and I still need to check that it is made `virtual` there, otherwise this will not compile. The same virtual/override pairing is needed across the other model files with this pattern. I should also check whether each derived class's `GetHashCode` agrees with its overridden equality.

A test should build two derived instances that the derived `Equals` treats as unequal. It should store them in variables of the base type, call the typed `Equals`, and assert the result matches the call made through derived-typed references. A second check should confirm that `Equals(object)` and the typed overload agree, and that a null argument still returns false.